The project stops compiling once another namespace that exposes its own Font, Image and Action types is in scope. Because of that, the unqualified names Font, Image and Action in the sales order confirm dialog and the PDF report pages (trial balance, account balance and the shared PDF header and footer helpers) become ambiguous. We need these files to build again with no change to what they do. The progress bar should still update on the UI thread, and printed and PDF output should look the same as before.

In SalesOrderConfirmDialog, IncrementProgressBar passes New Action(AddressOf IncremenetProgressBarDelegate) to Application.Current.Dispatcher.Invoke at Background priority. The print handler builds seven Arial fonts with New Font, all declared As Font, in sizes 14, 10 and 8 with regular, italic or bold styles. Both pieces rely on the imported namespaces resolving Font and Action to System.Drawing.Font and System.Action. Once a second namespace supplies types with the same names, the compiler probably cannot choose and reports the names as ambiguous. The other pages fail in the same way on Font, and two of them also fail on Image.FromStream for the logo.

My fix is to write out the full type names at each use: System.Action for the dispatcher delegate, System.Drawing.Font for the fonts, and System.Drawing.Image for the logo loading. I could add an import alias or remove the conflicting project-level import, but removing the import would probably break code that depends on it, and an alias adds a name that readers have to look up. Full names keep each line clear and leave everything else as it is. FontStyle, SolidBrush, Color and Pen stay unqualified, which is fine as long as they don't collide. I will check that when I build. The misspelled delegate name IncremenetProgressBarDelegate is unrelated, so I'm leaving it alone.

The same substitution has to be made in TrialBalancePage (both partial implementations), AccountBalancePage and the pdfFunctions header and footer helpers. There is no behaviour to test beyond a clean build. A quick check should confirm that the progress bar still advances and that printed and PDF output keep the same fonts, sizes and logo placement.